When a motion-shooting move arrives and the humanoid goes back to standing open-space shooting, the targeter it passes on has already been calibrated. Calibration then gets applied a second time, so aim after arrival is off. The standing pose should resume with aim calibrated exactly once, the same as a fresh standing entry.

In the motion-shooting setup, parameters.targeter is set to CalibratedTargeter(targeter). The onArrival delegate resets _basePosition and _baseDirection from _rootMotion and then calls ToShooting with OpenSpaceStanding, passing parameters.targeter. The comment says "same calibrated targeter", and that is the bug. ToShooting probably runs its targeter through calibration itself, so the standing mode ends up with an already calibrated targeter calibrated again. That double wrap is likely tied to the motion grip or offsets and would skew aim after arrival.

The fix is to hand ToShooting the raw targeter captured by the closure and let it calibrate once, as any direct entry would. The other option is to make calibration idempotent or have ToShooting skip wrapping already calibrated targeters, but that spreads the change beyond this site. I also need to update the comment. A test should check that, after arrival, the standing targeter gives the same aim as entering OpenSpaceStanding directly with the same raw targeter. I still need to confirm that ToShooting does calibrate its input.